After a BIOS upgrade finishes, whether it succeeded or failed, the service keeps acting as if an installation is still under way. It also cannot recognise that a package is already waiting in the install queue. Both should work, so that later installs are not blocked and the same package is not queued twice.

In the BIOS install path, the code records the attempt, saves the installed upgrade to settings and adds the URL to the do-not-retry list through updateDnrListWithFailure. It never clears _installationInProgress. Anything that checks that flag therefore probably still sees an install running. I will reset the flag right before the logging step that follows the BIOS-attempt bookkeeping, so it is cleared whatever the result was. I still need to check whether earlier return paths in that method skip this point and leave the flag set.

InstallJob uses reference equality, so the queue's contains-style checks never match two jobs for the same package. I want identity to rest on UpdateInfo.PackageId, because comparing whole UpdateInfo objects would depend on that type's own equality. I will override Equals and GetHashCode together. A null or non-InstallJob argument compares unequal unless UpdateInfo.PackageId is itself null. A test should queue the same package twice and assert there is one entry. It should also check that a BIOS install leaves the flag cleared.